In this management view model, changes made by other clients never appear, because only this client's own notifications get through to the base handler. Every notification should reach the base handler, so that edits from other clients show up live. The unit-system check should still react only to this client's own changes.

Right now HandleAsync filters the incoming notifications down to the self-originated ones. From those it picks the "UnitSystem" notifications for its own check. Then it passes only the self-originated list to base.HandleAsync. Anything another client changes is dropped before the base handler ever sees it, so the overview goes stale until a reload. The filter itself is correct for the unit-system logic, since that reaction should only follow this client's own edits. The problem is that the same filtered list is reused for the base call.

So I keep selfOriginatedNotifications and unitSystemNotifications as they are and give base.HandleAsync the full notifications list. I also update the comment so it no longer says the others are dropped. The nutrient overview view model has the same pattern and gets the same fix. A test should check two things. First, a notification from another client reaches the base handler. Second, a foreign UnitSystem notification does not trigger the unit-system branch.